On Mono, the zone lookup form (frmDot_ConsultarZonas) misbehaves when a search returns no rows. The grid reports a current row even though it is empty. Clicking or double-clicking then tries to select or pick a row that does not exist, and may close the dialog with bogus values. Empty results should be handled cleanly on every runtime.

Right now every guard in the form (the Click/CurrentCellChanged handler, the DoubleClick handler, Procesa_grid, and the display step after the DataView is rebuilt) checks `grdGpo.CurrentRowIndex <> -1`. That check assumes the grid reports -1 when there are no rows. Mono's DataGrid reports 0 on an empty grid, so the guard passes. We then call `grdGpo.Select(0)`, or worse, on double-click we run Asigna_campos and close the form as if the user had chosen a zone. The cause is that the check relies on a runtime detail of the grid control rather than on the data itself.

I'll base every guard on the bound view instead, using `davGpo.Count > 0`. The DataView's count is the actual number of visible rows on either runtime. It also reflects filtering, because the grid is bound to davGpo. The same replacement is going into the sibling lookup forms so they stay consistent. The click handler still selects `grdGpo.CurrentRowIndex`, and that is fine once rows exist. A test should run a search that yields nothing, confirm that double-click leaves the form open without assigning fields, and confirm that a non-empty result still highlights row 0.